The replay models have been renamed: the choice of which mark to replay from, and the timestamp on a marker. The studio's replay command and its status report still use the old names and need to follow. Replay behaviour and the status fields that integrations read must stay exactly as they are.

Right now the replay command maps a `which` of "start" to `ReplayWhich.LatestStart`. Anything else goes to `ReplayWhich.LatestEnd`, including null or a misspelling. The status block computes `startMarkedSecondsAgo` and `endMarkedSecondsAgo` as `now` minus the marker's `CapturedAt`. The replay types now name the sides plainly as Start and End, and the marker's time as `TappedAt`, which is probably when the operator pressed the mark. So this file has to use the new names.

I could leave aliases for the old enum values instead. I'd rather not keep two names for one thing, because that is the confusion the rename is clearing up.

Nothing else should move:
- the `Is(which, "start")` test and its fallback to the end mark;
- the `ReplayOptions` defaults;
- the wire keys;
- the null result when no start or end mark exists (the `(double?)null` cast on the first tuple stays, and it types only that tuple's conditional).

Other callers of these replay names probably need the same update.

A test should pin down three things. "start" picks the start side. A misspelled or null value picks the end side. Each seconds-ago value equals `now` minus the marker's tapped time, or is null when there is no marker.